The cleanup-rules tests repeat the same record, stop and wait steps. One helper does this for recorders built from a fixed diarizer and batch transcript. The test that checks a recorder with only the maximum-accuracy cleanup runs at best quality copies all of those steps by hand: subscribing to the finalized and completed events, starting capture, sending their audio, stopping, and waiting with a timeout. I want those steps to exist in one place, shared by every test that needs them. That keeps the tests consistent and makes future cleanup tests cheap to write, with no change to what any test checks.

The existing helper takes an amount of their audio, a batch transcript and speaker turns. It builds a MeetingRecorder with a FixedDiarizer and a batch factory that sets `batchRan` and returns a FixedBatch. It hooks TranscriptFinalized and CleanupCompleted, starts recording, and sends `themSamples` of Them audio with a duration of `themSamples / 16000.0`. Then it stops and waits up to ten seconds for cleanup, returning the finalized segments and whether the batch ran. The max-accuracy test cannot use it, because it needs a recorder built differently, with only a `maxAccuracy` FixedMaxAccuracy. So it repeats the event wiring, a StartAsync with `_root` and TranscriptionQuality.Best, a Send of 32000 samples over 2 seconds, StopAsync, and the same ten-second wait.

The recorder's construction is the only real difference. I'll split the helper. A new private method takes an already-built MeetingRecorder and the sample count, runs the start/send/stop/wait sequence, and returns the finalized segments, or null. The original helper keeps its signature: it builds its recorder with the `batchRan` closure, calls the new method, and pairs the result with `batchRan`. I prefer this to a helper that takes a recorder factory or optional diarizer and max-accuracy arguments. Passing the recorder in keeps construction visible in each test and leaves the existing tuple-returning callers untouched.

The max-accuracy test must keep the same conditions. 32000 samples gives 32000 / 16000.0 = 2, matching the old explicit duration. It also started with Quality = TranscriptionQuality.Best and OutputFolder `_root`. I still need to check that the helper's StartAsync uses those same options, because the test's name asserts best quality. I'll document the shared method as recording at Best. The assertion stays the same: the finalized speakers equal [1]. The other callers should see no difference in behaviour.